The result list's filter is lost every time the program closes. A user who narrows the list with the result filter dialog must set it up again after each restart. The filter should be stored with the rest of the user configuration and persist between sessions.

Right now alleErgebnisse.Ergebnisfilter is a plain static TErgebnisfilter field. Whatever FormErgebnisfilter writes into it stays only in process memory. That is why nothing survives a restart. The configuration object on Mainform.Instance.Konfiguration already gets saved, so the simplest way in is to turn the static field into a property that reads and writes a FilterErgebnisse member on Konfiguration. Existing callers keep using alleErgebnisse.Ergebnisfilter unchanged, and the value ends up wherever the config is serialized. Adding separate save and load code just for the filter would only duplicate that mechanism.

Config still needs the FilterErgebnisse member, and TErgebnisfilter has to serialize cleanly through it. The getter now depends on Mainform.Instance, so I need to check that nothing reads the filter before the main window exists. Probably there should also be a sensible default when no filter is stored, and it's worth confirming that callers handle a null value. A test should apply a filter, save the configuration, build a fresh main window from it, and confirm the list comes back filtered the same way.